The UI tests call handler methods directly, for example rig.menu.Quit(), ui.Save(true) or onClick.Invoke(). They pass even when a button is unwired, inactive or not interactable. Tests should instead click controls the way a player does, so broken wiring or disabled controls make them fail.

Right now the tests that derive from the test base class reach straight into screen components and call their public methods. That skips the Selectable entirely: its onClick wiring, whether it is active in the hierarchy, and whether it is interactable. A missing listener or a button that was never enabled would not show up. What I want is one shared helper that steps a frame and then sends a left-button OnPointerClick through the control's IPointerClickHandler. Button and Toggle already ignore that call when they are inactive or not interactable, so the event system's own gating comes along without any extra work. I'm not using onClick.Invoke because it skips those checks.

I also want an overload that takes a screen and a child path, for buttons that no field exposes. It needs the UnityEngine.EventSystems import. Call sites in the settings, save/load, universe and story tests then switch to it. Where a screen has to be open first, for example with Escape, the test has to open it. The tests should check that clicking each tab toggle shows its page, and that a load button stays inert until a toggle is selected.